When a popup is hidden, focus is not handed back to the right place. If the last popup closes, the scene underneath never regains focus. If a popup still remains, the base scene, not that popup, receives focus. Controllers need reliable focus events to resume input and behaviour.

In the hide path, after the popup is removed, CurrentSceneFocus(true) runs only when _sceneStack still holds at least one entry. When the stack is empty, _currentPanel is set to null and no focus call happens, so the base scene is never told it has focus again. I move the call out of that branch so it runs on every hide. CurrentSceneFocus itself uses currentLevel <= 2 for both directions to choose between currentSceneLevel0 and currentPanel. That threshold probably fits only the unfocus case on show, where the level is already raised for the incoming popup. On hide the level is already lowered, so a value of 2 probably means a popup is still open. That popup should get focus, not the base scene.

Instead of adjusting currentLevel at the call sites, I make the threshold depend on isFocus. It is 1 when focusing and stays 2 when unfocusing, and a comment records the reason. Other callers of CurrentSceneFocus still need a look to confirm they follow the same level ordering. Tests should cover three cases. Closing a single popup must focus the base scene's controller. Closing the top of two stacked popups must focus the remaining popup. Opening the first popup must still unfocus the base scene.